If the coupling tutorial's demo is interrupted by starting the round while its red circle is mid-move, the circle should end up back at its home position. The time-out test should also show that play reaches the last point before "TIME'S UP", rather than only waiting for the timer to expire.

Two coupling behaviours lack coverage. The first is the CouplingTutorial: the red circle moves on a LeanTween, and if the player starts the round while it is moving, the tween could be cut off and leave the circle off its home spot. The circle's behaviour at that point still needs a check in the tutorial's stop path. The test records RedCircle.anchoredPosition once the demo is active and polls frames, capped at 200, until the circle is tweening. It waits 0.2 s, calls StartRound, waits 1 s, then asserts the position equals home and that no errors were logged.

The second is CouplingIsLostWhenTheTimeRunsOut. It currently just waits 15.5 s and asserts the loss, so it never shows that the round advances through its Points. I will replace the single wait with 155 steps of 0.1 s. At each step I record whether the last point's isTaken is set, and I assert that it was before checking "TIME'S UP". Polling this way catches the flag even if it resets at the end of the round.